In MainWindow's dialog helper, the local variable that holds the app-wide resource dictionary is named `dialogs`. The name is misleading: it is the dictionary of application resources, not a collection of dialogs, and it is hard to tell apart from the `dialog` parameter. Give it a name that says what it holds. The styling of every dialog must stay exactly as it is today.

ShowDialogAsync reads Application.Current.Resources into a local called `dialogs`. It then looks up "GCDialogSurface" for the dialog's Style, and "GCDialogPrimaryButton" and "GCDialogSecondaryButton" for the primary, secondary and close button styles. The button styles are assigned with ??= so that styles a caller has already set are kept. Nothing is wrong with how it behaves. The trouble is that `dialogs` sits next to `dialog` and suggests a list of dialogs, when it is really the application's resource dictionary. That makes the method harder to scan.

I'll rename the local to `resources` and update its four uses. I'm keeping the local rather than inlining Application.Current.Resources at each lookup, because one short name reads better than four long property chains. The name `resources` could blur with dialog.Resources, which the method also writes brush overrides into. Those writes always go through `dialog.`, so a bare `resources` stays distinct. The lookup keys, casts and ??= semantics do not change, so no caller or other file is affected. Since behaviour is identical, no new test is needed. The compiler will catch any leftover reference to the old name, and opening a dialog once confirms the styles still apply.